With the TextOverPath tool, a path dragged upward or leftward, for example from bottom left to top right, does not show its text the way a downward drag does. The text should be drawn over the path whatever the drag direction, since users draw paths both ways. A regression test should guard this.

When the TextOverPath object is committed, the code writes VObjRef.x1 and y1 first and then Width and Height. x1 and y1 place the centre by the current size. At that moment the current size is still the one cloned from the preview, and it is negative when the drag went upward or leftward. So the position is worked out from the wrong, negative size. The later Width and He assignment does not move it back, and the text lands off the path or is not drawn. Writing the size before the position means x1 and y1 use the computed Wi and He. That is simpler than normalising the preview's size or correcting x1 afterwards. I'll update the comment to explain why the order matters.

The test uses the existing NewEditor, Drag and Flat helpers. It drags from (20,110) to (180,20), then samples the rectangle in steps of 4. It counts pixels that are not one of the four background colours and asserts more than 10 have changed. Probably a leftward drag needs the same check.